The codebase has redundant casts that the IDE/analyzer flags as unnecessary. One example is casting an already-stream-typed value to System.IO.Stream before writing the border appearance operators. We want them gone so the code reads cleanly and warning noise drops, with no change in the bytes written.

When the annotation border appearance is built, the code writes the width and the inset rectangle through NetStandard.TokenWriter.BatchBuildTextFile. Both calls cast cos.InternalStream to System.IO.Stream. The CheckDeployment calls beside them already take cos.InternalStream with no cast, so InternalStream is probably already typed as a Stream or a subclass. That would make the cast a no-op the analyzer reports. I'll confirm the property type and that no other BatchBuildTextFile overload would be picked without the cast. Otherwise dropping it could silently change which method gets bound.

The same cleanup covers similar spots elsewhere. One is the char.MinValue/char.MaxValue casts to int, where the conversion is implicit. Another is the HashAlgorithm cast in the SHA384/SHA512 conditional. That one compiles only if the project's language version supports target-typed conditional expressions, so I need to check it. Runtime behaviour must not change. The key test is the appearance stream output. Width 2 on a 100x50 box must still produce "1 1 98 48 re", and a zero width must still emit no w operator.